On the Demon Tower peace floor, the tower window does not show that the activity is open while it is running. It should say the tower is open and how long until it closes, with a live countdown rather than a timer stuck at zero. Players need this to know they can still enter a floor.

Right now an enum in another file maps `Start` to the literal 14 while its neighbours alias named members: `InTime` is `Open`, `NoOpen` is `Close`. The tower's state probably arrives from the server as one of those named values. So code that checks for `Start` probably never matches the open state. The window then doesn't show the "open, closes in" notice, and the timer label likely sits at 00:00:00. I'll make `Start` alias `Open`, like the other members. I won't add another special case for 14, because the other members already follow the alias pattern. Other code that reads this state probably needs a look, so the open notice and the countdown get driven from it.

The test comment gives the window's lifetime: the activity is open (666) until it closes (1142). In the existing peace-floor test, for the `dem` player only, I'll wait for the tower's `notice2` line after opening the floor function and capture that output. Then I'll assert that it contains the "The tower is open; it closes in" notice and does not contain a `TimerTxt/label` of "00:00:00". That pins down both the text and a countdown that is actually running.